The category-to-forum link type stores a forum ID in a property called NewsModuleId, which misleads anyone reading or extending the forum integration code. The property should be named for what it actually holds, so the category-to-forum lookups read correctly and no one mistakes the value for a module ID.

NewsCategoryLink has a NewsModuleId property, but the SimpleForum integration fills it from the ForumID column, and every consumer treats it as a forum ID. In this file, the two lookups over simpleForumCategories assign it to simpleForumId; the SMF path, in another file, assigns it to intForumId. The value is correct; only the name lies, which invites someone to pass it where a real news module ID is expected.

I'll rename the property to ForumId rather than add an alias alongside the old name, since keeping both would leave the confusion in place. The class and its population in the integration code change with it, and every reader, here and in the SMF administration code, must switch to ForumId or the build breaks. I still need to check whether anything serializes NewsCategoryLink by property name into stored settings, since a rename would break reading data saved under the old key. A test should pin that a row's ForumID value comes back through ForumId for the matching NewsCategoryId.